In the routine that collects the workflow steps that come after a process's active step, the local variable names are misleading. One variable is called as if it held a step id, but after its first assignment it always holds a step template id, and it is what gets compared against IDSTEPTEMPLATE and passed as the template parameter. Another variable's name is misspelled. A reader can easily mix up step ids and template ids here, which are different keys. I want the names to say what each value really is, with no change in behaviour.

The method asks wfProcess.GetActiveStepId for the id of the active step. When that id is not long.MinValue, it loads a wfStep and copies currentStep.IdStepTemplate into a variable named idCurrentStep. From then on the variable only holds template ids. It is bound to the IDSTEP parameter of the query that reads IDSTEPTEMPLATEAFTER, it is overwritten with each successor template id, it is matched against IDSTEPTEMPLATE in currentSteps.Select, and it is appended to stepToAdd and orderByExpression. The variable that really holds a step id is spelled idActivStep. So the step id has a misspelled name, and the template id has a name that claims it is a step id.

I'm renaming idCurrentStep to idCurrentStepTemplate and idActivStep to idActiveStep. I'm keeping the parameter name "IDSTEP" as it is. It is part of the SQL text, and only part of that statement appears around the variable, so I won't touch it in a pure rename. It could be worth a look later. I'm not pulling the loop into a helper either, and I'm not changing the long.MinValue sentinel. This should be a mechanical rename that is easy to review as behaviour-neutral.

Both names are locals, so nothing outside the method can refer to them. I need to replace every use inside the method, including the while condition, the final else branch that sets the sentinel, and the string building for the DECODE expression. Missing one would either fail to compile or, worse, leave a stale variable if a field or other local happened to share the old name. I should check that no other local in the method is already called idCurrentStepTemplate or idActiveStep. The comments about the sentinel, the cycle risk in STEPTEMPLATESEQUENCE, and the way templates that already exist are skipped stay as they are. They still describe the code correctly, and I'm leaving the cycle risk alone.

Since behaviour should not change, an existing test of this method is enough, if there is one. It should cover three cases. With no active step, the result is one empty table. With a chain of successor templates, the DECODE ordering follows chain order. A template that already has a step in state INSERT is skipped, but the walk still continues to its successors. Any difference in the output after the rename would mean I missed a reference.